The camera scripts are harder to read than they need to be. In the cinematic camera, the field that tracks which shot is playing is named as though it were a count of shots, and the line-of-sight test result has a cryptic name. Similar unclear names and roundabout expressions appear in the 2D, first-person and third-person cameras. I want these names and expressions to say what the code actually means, so the next person working on shot sequencing or occlusion does not misread them. Runtime behaviour must not change.

In the cinematic camera, `cinematicCamerasCount` is never a count. It starts at -1, meaning no shot has begun. The first `UpdateCamera` call with a non-empty list calls `NextCinematicCam`, which increments it and wraps it to 0 once it passes `cinematicCamerasData.Count - 1`. It is then used to index `cinematicCamerasData`. So it is the index of the current shot. The local `dis` holds the result of `Physics.Linecast` from the look target to the camera against `detectMask`, which means the sight line is blocked. I will rename them `cinematicCameraIndex` and `sightBlocked`. I am not restructuring anything. The `|` condition, the possible double advance in one frame and the wrap logic all keep exactly their current behaviour, because this is a naming pass, not a behaviour fix.

The same pass covers the sibling cameras. `Quaternion.Euler(Vector3.zero)` becomes `Quaternion.identity`, which is the same rotation. `Camera2D`'s `val` becomes `input`, since it holds the latest move vector read in `OnMoveCamera`. Chains like `modelOrigin.transform.eulerAngles`, `originPlayerTransform.transform.rotation` and `transform.gameObject.transform` collapse to the direct property. That only holds if those fields are `Transform`s, which is probably the case given how they are used, and I need to confirm it before dropping `.transform`.

`cinematicCamerasCount` and `val` are private fields, and `dis` is a local, so no other class can reference them. The remaining risk is Unity serialization. A renamed serialized field would lose its scene value. These fields probably carry no `[SerializeField]`, but I should check above their declarations. A regression test for the cinematic camera should pin down the sequence. The index is -1 after `ResetCamera`. The first update with a non-empty list starts shot 0. Advancing past the last shot wraps to 0. An empty list never starts a shot and `UpdateCamera` still returns true.